A device node hashes by name but compares equal by serial number, so two equal nodes can land in different hash buckets. Also, an incoming reading for a sub-device is pushed into every channel with that postfix, not only the channels that measure. Equal nodes should hash alike, and only measuring channels should take readings.

GetHashCode returns Name.GetHashCode() while equality is decided by SerialNumber. The existing comment even admits that this only works if equal nodes also happen to share a name. That assumption is fragile. Two nodes with the same serial but different names would break any dictionary or HashSet that holds them. The cleanest fix is to hash on the same key that equality uses, SerialNumber, rather than trying to keep names in sync. Nothing else about equality needs to change.

In UpdateValue, once the serial matches, every channel whose SubDevicePostfix matches receives the value. That includes channels that are not measurements. I'll restrict the update to DeviceChannelAngle and DeviceChannelCurrent, the measuring types. An alternative would be a virtual "accepts reading" method on the channel. The type check is smaller and keeps the change local, though any new measuring channel type would need adding here. Tests should pin down three things: two nodes with equal serials and different names produce the same hash, a non-measuring channel with a matching postfix keeps its state, and angle and current channels still update.